The state-diagram control keeps the vertical pixel offset of its first state circle in a field called "_startIndex". The name implies an index into the list of states, but the value is a y-coordinate that is recomputed on every paint. That misleads anyone reading or editing the paint code. The field's name should describe what it holds, with no change to how the control draws.

The field _startIndex holds the top offset of the first state. The paint handler computes it as (Height - _states.Count * StateSize.Height) / (_states.Count + 1), and _increment is that value plus StateSize.Height. DrawStates and DrawLabels both start their y from this value and step by _increment. Nothing uses it to index _states; the loops there use i. The word "index" is simply wrong, and it invites someone to treat it as a list position. The summary comment on the field already calls it an offset, so I'll rename it to _startOffset to match. I'm not adding a comment to patch over the old name.

Since the field is private, the rename covers the declaration, the calculation and the _increment line in the paint handler, and the two y initialisations in DrawStates and DrawLabels. I should still search the rest of the class for any other use. The existing edge cases don't change: zero states gives a divisor of 1, and a control shorter than the circles gives a negative gap. This is purely a rename, so there is no new behaviour to test. A rendering check at one height, for example the commented case of 100 with three states, should draw the same result before and after.